Analytics currently report an element's workset as a string, and the workset records themselves carry a string Id. Downstream consumers want workset identity as a stable GUID, so that elements can be joined to their workset records and a workset stays identifiable across documents. The analytics models should expose worksets by GUID. An element whose workset is unknown should report no workset.

Today AnalyticsElement keeps a static Worksets map from int to string and fills Workset through the shared Lookup helper, the same one used for phases and levels. AnalyticsWorkset also exposes Id as a string. The analytics should carry workset identity as a Guid instead, so I'm changing the static map to Dictionary<int, Guid>, making AnalyticsWorkset.Id a Guid, and adding using System to both files. Lookup works on the string maps that Phases still uses, and probably Levels too, so I can't reuse it for a Guid map without making it generic. Instead I'll resolve the workset inline. I make the property Guid? so that "no workset" stays null, not Guid.Empty, which would look like a real value.

The inline lookup has to cover the same edge cases Lookup presumably covers. WorksetId may be null, giving a null integer. The static map may have been set to null. The id may not be in the map. Each of these should give null. Whatever populates Worksets and serializes these models lives elsewhere and must now supply Guids, so that code still needs a look. Tests should check three things: a known workset id maps to its Guid, an unknown or missing id gives null, and a null Worksets map doesn't throw.